The form tests build the code tables they read with a made-up layout: only the columns a test names, plus YXBZ and XYBZ, all as TEXT. That layout no longer fits the code-table database, which now ships with its tables in place but empty. A table rebuilt this way can be missing columns or rows the program expects, so a form can work under test and still break on the real tables. Tests should build each table the way the program ships it, and keep their own rows first.

Right now the helper drops the table and creates it from the test's column list, adding YXBZ and XYBZ, with every column typed TEXT. It then inserts each row by position and appends 'Y', 'Y' for those two flags. Any column the real table has beyond the ones the test names is simply missing. None of the program's own rows are present either. A form that selects or joins on other columns would fail, or pass for the wrong reason.

The real definition is embedded in the data assembly as the resource eTax.Data.Project.CodeSchema.sql. I will read it through typeof(datebase).Assembly, split it on newlines, and pick the single line that starts with "create table <name>(". Using Single means a missing or duplicated definition fails loudly. To keep the TEXT convention, so that numbers in the SQL still match the stored text, I can turn each comma into " TEXT," and the closing ");" into " TEXT);". This assumes each create statement sits on one line, and that its separators are only commas between bare column names. I should check that against the file.

Because the columns now come from the schema, the inserts have to name the test's columns plus YXBZ and XYBZ rather than rely on position. After the test's rows go in, the shipped "insert into <name>(" lines run, so the test's rows come first. Dropping and recreating the table each time keeps tests from depending on tables another test left behind. I will update the summary comment to match. A test should show that a form finds its rows while the table carries the full shipped set of columns and rows.